When the view group editor opens, it always replaces this item's root group with whatever the element cache holds for the application's root id. That can discard a newer group and leaves Group null on a cache miss. The editor should use the cached copy only when it is actually newer, and otherwise keep the current group.

Right now, when the tree item builds its EditViewGroupControl, it overwrites this.group with the first result of ElementCache.GetMgmtViewGroups for application.RootViewGroupId. It does this unconditionally, so two things go wrong. First, if the item was handed a fresher group than the cache has, the editor silently works on stale data. Second, if the cache returns nothing, Group becomes null, and that null then goes into the new MgmtEditViewGroupModel. I still need to check how the model copes with a null group.

I'll keep the cache lookup but only take the result when it is non-null and its Timestamp is later than the current group's. Timestamp can be missing on either side. If the current group is null or has no timestamp, or the cached one has no timestamp, I take the cached copy, since there's nothing to compare. Dropping the lookup entirely would lose the point of reading the cached state. Tests should cover four cases: a cache miss keeps the original group, an older cached group is ignored, a newer one wins, and null timestamps on either side fall back to the cached copy. The comment above the lookup needs updating to match this behaviour.